When a face appearance for an allied id (1 to 13) is set on the HUD faces component before that component's Start has run, it fails on an uninitialized array. Early updates should be kept and handled like any later update. Start should not then wipe those values back to defaults.

Today Start unconditionally calls ResetFaceAppearance, which presumably allocates and fills m_faceAppearances. The setter checks that anAlliedId is between 1 and 13 inclusive, then indexes m_faceAppearances directly. If another component pushes an appearance before Start runs, which can happen when it is called from Awake or the same frame the object is enabled, the array is still null and the index fails. Even if that call survived, the unconditional reset in Start would erase the value.

My fix is lazy initialization in both places: the setter calls ResetFaceAppearance when the array is null, and Start resets only when nothing has initialized it yet. Moving the reset into Awake is the other choice, but it still depends on ordering across objects, so the null guard is more robust. A test should set an appearance before Start, confirm there is no exception, confirm handlers fire, and confirm the value survives Start. A second test should confirm that ids outside 1 to 13 still do nothing.